When editing a catalog folder, an admin can pick one of the folder's own sub-folders (at any depth) as its new parent. That creates a cycle: the folder can no longer be reached from the root, and the tree builders loop. Such a save should be refused with a clear error message.

Today the edit handler loads the model by the ViewState key. It refuses the save only when the chosen parent equals the folder itself (`parent.CompareTo(model.dc_id) == 0`). A descendant chosen as the parent gets through, and that produces the same kind of cycle. I'll add a second check right after the first: walk up the ancestor chain of the chosen parent, and reject the save if `model.dc_id` appears in it. The ancestor walk belongs in `disk_Catalog_BLL` as a reusable method. It follows `dc_parent` through `GetModel` until it reaches `Guid.Empty` or a null model, so the other admin edit page can call it too instead of repeating the loop.

The self-parent check stays where it is. Its message is more specific, and the walk only compares parents, so it would not catch the self case anyway. A pre-existing cycle elsewhere in the data could make the walk spin, so that chain still needs a look. Tests should post the edit form with the sub-folder as parent on both edit pages, through both submit buttons, and expect the new error text.